In the filter dialog (Frm过滤), picking a field, an operator or a value from a drop-down list under Mono does not react the way typing does. The later boxes, such as the value box, stay disabled, so a user cannot build a condition by picking alone. Picking from a list should behave like typing. Saved filter schemes should still load and narrow the list, and 全部清除 should still disable the boxes. The test should cover this by picking the way a real user does.

In the Frm过滤 constructor, a loop walks the controls of BoxFilter from index 0 to 22. For each combo box it wires TextChanged to Mycmb_TextChanged and LostFocus to Mycmb_LostFocus. That handler is what responds when a box's content changes, and the test relies on it to enable c3 once c2 has a value. Under Mono, a combo box in drop-down-list style does not raise TextChanged when its selection changes. So when the user picks an operator like 大于 or 等于, nothing happens, and the dependent boxes keep their old state. The existing G6 test hides this because it sets c2.Text directly, which does raise TextChanged.

The smallest fix is to wire SelectedIndexChanged to the same Mycmb_TextChanged handler inside that loop. Picking then reaches the same logic as typing, and I need no separate handler. On platforms that raise both events for one pick, the handler probably runs twice. It still needs a look to confirm that running it twice gives the same state.

The test should drive the dialog the way a user does. It sets c2.SelectedIndex rather than c2.Text, and it asserts that c3 becomes enabled after the pick. It then saves the scheme as 正式 and presses 全部清除, checking that c2 and c3 end up disabled. After pressing OK with everything cleared, both people should show, so Dv1.Count is 2. The test then reopens the dialog, selects the saved scheme through Planname.SelectedIndex = 0 and presses OK. That should narrow the list back to the one row for 001. The existing checks stay: the non-number 三 for 合同年限 is refused, and exactly one 过滤方案 row exists for 人事档案 with the name 正式.